When the last user is removed from a CT guarantee report, the report should be cancelled and deleted. If cancelling fails, the user's link is already gone, so the report is left without any users. The link should survive a failed cancellation.

Today the method logs and calls m_DataProvider.DeleteCtGuaranteeReportUser before it checks reportUsers.Count. When the count is 1, it then tries to cancel the report. If the result carries errors, it builds a fault with ValidationErrors = result.Errors, which is probably thrown. In that case the user link has already been deleted but DeleteCtGuaranteeReport never runs, so the report is left orphaned. The cancellation itself may also depend on the link still being there, which I should check.

I am reordering the steps rather than adding a transaction, since the branch on reportUsers.Count already separates the two cases. When more than one user is linked, the link is deleted straight away as before. When this is the only user, the link is deleted only after the cancellation error check passes, and just before the report is deleted. The "Removing" debug message stays where it is. Tests should pin down three cases. First, with one user and a failed cancellation, the link and the report both remain. Second, with one user and a successful cancellation, both are deleted. Third, with several users, only the link is deleted.